Running the Hantverksdata salesman import a second time should find the salesmen it already created, matched by their Hantverksdata user, and not add or break records. Today the import stores the user's database id directly as the salesman's id, which gets in the way of this.

Right now the default mappings for a Hantverksdata User feed userDbId into both salesman_oauthidentity and salesman_id. So the external number ends up in the salesman's own id. That id is probably the local key. An outside value there can likely clash with existing rows, and a later run probably has no clean way to match an incoming user to the salesman it made before. The import model already exposes ExternalReference as userDbId.ToString(). The better fix is to let the model act as an external-reference lookup, so the import finds the salesman by that reference. Then I drop the salesman_id mapping and let the local id be assigned normally. I don't want to keep writing the id and match on it, because that keeps external numbers in local keys. I also need to update the comments here and on ExternalReference so they no longer say userDbId feeds salesman_id.

The test should run the import twice for the same company. The first run includes one user with the wanted company number 556 and one with 557. The second run includes only the 556 user. After both runs, there must be exactly one salesman for the company, and it must still have company access. That shows the 557 user stays filtered out and the second run reuses the existing record.